The lot permission check in the production-order executor still passes the lowercase `EntityPermission.write` member. The rest of the codebase is moving to a smaller CRUD-style set of EntityPermission values. This call needs to match that new set so it keeps building and checks the intended update right.

Before anything on the entity or shared state changes, the executor looks up each linked lot through `sharedState.LotsById`. It keeps the lots for which `Permissions.HasDataPermission(lot, ..., false)` fails and returns early if any remain. It passes `EntityPermission.write`, which has a lowercase spelling unlike the other members. The enum is being narrowed to CRUD-style members. Other call sites are moving from `Write`, `EditAllowed`, `Select`, `Use` and `ExportAllowed` to `Update` and `Read`, so `write` has to map onto that set as well.

Modifying a lot's constraints is an edit, so the right target is `Update`. `Read` would be too weak. I keep the third argument `false` and the early return unchanged. I should still confirm that `write` and `Update` grant the same rights under existing role configurations. A test should pin down that a lot with read-only access still makes `forbiddenLotsCheck` non-empty and triggers the early return, while a lot with update rights passes.